Every knife purchase makes the saved knife list grow a spurious leading "1", so the stored string keeps accumulating duplicates and the reloaded in-memory list ends up with repeated "1" entries. The saved list should hold only the purchased ids, and after reloading, the default knife should appear exactly once, however many knives are bought.

Right now AddKnife builds the new saved value by joining the in-memory availableKnifes and appending the id. That array comes from the reload line, which always prepends "1" to the stored string. So the save writes a "1", the reload prepends another, and each purchase adds one more. Owning ["1","3"] and adding "5" saves "1,3,5" and reloads as ["1","1","3","5"]. Membership checks still pass, but the data drifts and anything that counts or lists knives would see the duplicates.

The cleanest fix is to treat the PlayerPrefs string as the source of truth. I read the current "AvailableKnifes" value and append the id to it, adding a comma only when the string is non-empty, so the first purchase stores just the id. I leave the reload line untouched, since it is the one place that adds "1". Existing saves that already carry extra "1" entries are not cleaned up by this, which probably needs a look. A test should buy knives in sequence from an empty save and check both the stored string ("3,5") and the reloaded array (["1","3","5"]).